The stylize routine in this text box control reaches Mono's internal undo stack through the same long reflection expression in two places: once to record how many undo actions exist before restyling, and once to trim the actions Mono adds during it. Readers have to follow the nested field lookups twice, and the two copies can drift apart. The lookup should live in one place, with the same behaviour on Mono and on other runtimes.

Today, when stylizing starts, _stylizeUndoCount is set to the Count of the Stack found by reading the "undo" field of MonoDocument and then that object's "undo_actions" field. It is 0 when MonoDocument is null. Once the text has been rewritten, the same expression runs again, and the code pops entries until the stack is back down to that count, so Undo does not replay the rewrite. Both copies rely on the null check on MonoDocument, which is what keeps non-Mono runtimes working.

I'll add a private property, MonoUndoActions, next to MonoDocument. It returns null when MonoDocument is null and otherwise returns the casted stack. Both places then use it. The pop loop already checks undoActions for null, so nothing else has to change there. At the start of stylizing, I read the property twice, once for the null test and once for Count. That runs the whole chain of reflection lookups twice, which is cheap and does no harm. A test should check that after a stylize on Mono the undo stack is back at its earlier size, and that nothing throws where MonoDocument is null.